The tool listener code is full of casts that restate types the compiler already knows. Examples are casting the context to EngineeringContext, the viewer to SceneViewer, and the mediator to ConfigurationMediator. These make the code harder to read and hide real type relationships. They should go, with no change in behaviour.

In ConfigurationListener the constructor casts viewer.getContext().getConfigurationMediator() to ConfigurationMediator before chaining to the other constructor. onActivate casts getViewer() to SceneViewer to read getSelectionFilter(), and onDeactivate casts getContext() to EngineeringContext to call clearSelection(). Yet onDeactivate already calls getViewer().setSelectionFilter() without a cast, which suggests the accessors already return the needed types. If so, these casts are redundant and only add noise.

I'm removing the casts and keeping the calls as they are. I'm not adding typed helper accessors, because the existing return types probably already suffice. The same cleanup applies to sibling tools and plugins that cast getContext() for addSelectionFilterCallback, removeSelectionFilterCallback and clearSelection, and to other redundant casts such as Container, FigureUV and (short). The compiler is the real check here: if any accessor returns a base type, removing its cast breaks the build. I still need to look at the declared return type of getConfigurationMediator(). Tests should confirm that activating and deactivating still restores the saved selection filter and clears the selection.